The tower actions on the map (sending antigen from one tower to another, buying a paid unit slot, and converting troops into mutants inside a tower) are only checked against what the client shows right after the command. Nothing confirms that the server keeps the same result. We want each action to hold up after the cached locations are dropped and fetched again. Antigen should arrive less its distance penalty, a slot should cost its gold exactly once, and converted troops should stay in the tower in mutant form, paid for in antigen.

The existing map tests check the garrison view: the tower's troops, its paid slot at 50 gold, and its free slots. They read what the client builds locally. For J34 that is not enough. Sending antigen, buying a unit slot and mutating troops all change state that the server owns. A client that updates its own copy optimistically could show the right numbers while the server records something else. Worse, the server could record nothing at all, or charge twice. So the proof I want is a round trip. I run the command, clear `user.Locations.CachedLocations`, call `GetOwnLocationsCmd` again, and assert on what comes back.

All three tests follow the same skeleton inside `Commands.AtServer`. They wait until `user.Alliance.HasAlliance` is true, then load tower 9001 (the antigen test also 9002), and the first two hold a `UserRef<Location>` for North. Only after the cache is cleared and the towers are refetched do they read the values. Clearing the cache in an `EditUser` block is the important step. Without it, the second fetch might be answered from local state and the test would prove nothing about the server.

For antigen, North sends 30 to tower 9002. Afterwards North should hold 90 and South should hold 40 + 28.5, which is 30 less the first distance step's 5%. South's `AntigenTransferHistory` should hold a single entry whose `AntigenSent` is 30. That entry records the gross amount, not the net, and `Single()` also pins that exactly one transfer was logged. Whatever handles `SendAntigenCmd` on the server probably needs a look. It has to debit the full amount, credit the penalised amount and append the history entry. The penalty step also has to line up with the distance between these two fixture towers.

For the slot, I record `user.Resources.Raw.GoldMoney` before `BuyTowerUnitSlotCmd(north, 11)`. After the refetch, gold should be exactly 50 lower and `GetUnitSlot(11).Bought` should be true. Comparing against the gold I recorded, rather than a fixed number, keeps the test stable however much gold the fixture starts with. The exact difference of 50 catches a double charge, for example the client and the server both deducting. It also catches a purchase that the server forgets, leaving `Bought` false after the reload.

For mutation, `MutateTroopsCmd(9001, new Troops(TroopsTypeId.InfantryUnit1, 20))` should cost 20 antigen at 1 per infantry, bringing the tower from 120 to 100. The troops should stay in the tower rather than going home. I look them up with `user.Units.FindInSectorUnit(user.Id, -9001)`. The negative tower id as the sector key is how I expect the tower's in-sector unit to be addressed, though that convention is worth confirming. That unit should carry 20 `InfantryUnit1Mutant`. The tower's `WorldData.Units` entry owned by this user should have the same `CountByType`, so the user's unit list and the location's world data cannot drift apart. This test needs the `Assets.Model.Base.Gameplay.Troops` namespace for `Troops` and `TroopsTypeId`.

The edge cases are built into the assertions: the penalty on a non-integer amount (28.5), a single history entry, a single gold charge, and mutant troops counted under their mutant type id. The fixture values come from the test setup: North starting with 120 antigen, South with 40, slot 11 priced at 50. They need checking against the server data so the expected numbers are right.